Each response-status enum in the protocol names its default "no problem" value differently. One uses EDIT_ALLIANCE_MEMBER_RESP_STATUS_UNDEFINED, another edit_member_success, and others Brrs_Ok, Rjpars_Ok or RES_SYNC_UNDEFINED. Code that checks for success has to remember a different spelling per enum, and the "UNDEFINED" names misleadingly suggest an error. The default status should be spelled the same, NoError, across every response enum so success checks read uniformly.

In RespTransferAllianceOwnership, the status field starts at EDIT_ALLIANCE_MEMBER_RESP_STATUS_UNDEFINED. GetHashCode, WriteTo and CalculateSize each skip that value. So a default status adds nothing to the hash, writes no field-1 tag, and costs zero bytes. A reader that gets no field 1 falls back to the enum's default. The sibling messages RespRemoveAllianceMember and RespPromoteAllianceMember compare the same EditAllianceMemberRespStatus enum against a member spelled edit_member_success. That suggests the enum member itself is being renamed to NoError, and every reference has to follow or the build breaks. I'm switching all four references in this file: the initializer and the three comparisons. I'm not keeping an alias for the old spelling, because two names for the same default would bring back the inconsistency.

This only works if NoError is still the enum's zero value. The omit-on-default rule depends on the field initializer, the skip condition and the decoder's default all agreeing. If they didn't, an empty payload would decode to something other than success. The same rename covers BattleReadyRespStatus, RequestJoinPrivateAllianceRespStatus, SyncRespCode and probably further files, and comments that name the old values need updating too. Tests should pin down three things. A NoError reply has a CalculateSize of 0 and hashes to 1. An empty payload parses back to NoError. A non-default status still round-trips through field 1.